The result screen handler has small readability problems. The success flag parameter of its initialise method is misspelled, the header text assignment ends with a stray extra semicolon, and the XP reward string wraps a plain variable in needless parentheses. None of this changes behaviour, but it makes the code harder to read and search. The code should read cleanly and behave exactly as it does now.

In PlayerLevelHandler.Initialise the parameter is spelled bSucccess with three c's. It is used once, to choose between the "missionWon" and "missionLost" localisation keys. That same statement ends in a doubled semicolon, which compiles as an empty statement but looks like a mistake. The XP reward text wraps awardedXP in parentheses before calling ToString, and those parentheses do nothing. I'll rename the parameter to bSuccess and fix its single use. Callers probably pass it by position, so they shouldn't need changes, but I'll check for any named-argument call sites. I'll drop the extra semicolon and the redundant parentheses.

I'm deliberately leaving the boost arithmetic alone. The comment says the division is float and may show decimals, and tidying that up would change the displayed text, which is outside a cleanup. The parentheses around the subtraction still matter, because they stop the string concatenation from swallowing the operands, so they stay. The same tidy pass touches other handlers: a misspelled letter counter in WritingAnimation, redundant casts in the progress bar fill, and a throwaway local in the achievement list. No test should need to change. A check that the header still resolves to missionWon or missionLost for each flag value, and that the boosted XP string is unchanged, would pin it down.